When I print the purchase list (一覧表印刷), whatever I pick in the print dialog is ignored. Changing the number of copies, for example, has no effect on the output. The choices made in that dialog should carry over to the list printout, so that copies and printer settings apply to what actually gets printed.

The designer code configures printDialog2 only with UseEXDialog = true. It never sets its Document, so the settings the user changes there never reach printDocument2, the document the list printout uses. The direct fix is to set printDialog2.Document to printDocument2 in the designer initialisation. The dialog then edits that document's PrinterSettings in place. Copying settings across by hand after ShowDialog returns would also work, but binding the Document is what PrintDialog expects. I still need to check that the 一覧表印刷 handler doesn't overwrite PrinterSettings afterwards.

I want a test that goes through the real menu handler. The dialog shows as an internal "DialogForm", so ModalDriver needs an optional filter to pick that form rather than the first visible Form. Inside the dialog I reach the private fields updown_copies and accept_button by reflection, set copies to 2, and click OK. The test should first confirm the driver actually ran, then assert that printDocument2.PrinterSettings.Copies equals 2. The purchase list needs tickets first, or the handler will probably do nothing.